The online return filing form (UC_GrsdszxnssbbA) does not connect to its view model. Its fields show no data, and the page's load and unload logic never runs. Edits made through controls inside the grid rows also do nothing. The form should load, show and react to per-row edits like its sibling forms, without counting the initial binding as a user change.

Right now the UC_GrsdszxnssbbA constructor only calls InitializeComponent. No DataContext is set, so the bindings resolve against nothing, and nothing drives the view model's lifecycle. I will take the shared ZxnssbAbViewModel from ViewModelLocator.Instance.OnlineReturnFiling and make it the DataContext. Loaded and Unloaded will call its LoadedCommand and Unloaded_Command. Those names differ in underscore and casing from the B form's Loaded_Command and UnLoaded_Command, so I have to match this view model's own names. Because the view model comes from the locator rather than being created per control, Unloaded is where its state should get cleaned up. Whether it actually does that is probably worth a check.

For the in-row controls I am adding one generic Row_Command handler. It reads an ICommand from the sender's Tag and executes it with the row's DataContext. I use Tag so the XAML can bind each control's command while sharing a single code-behind handler. The handler executes the command only when element.IsLoaded, because selection and text events fire while bindings first populate, and those must not be treated as user edits. The XAML needs each control's event wired to Row_Command and its Tag bound to the right command. A test should confirm that loading the form triggers LoadedCommand and that a row edit before load does not run the command.